The text date properties on this form, the string views of NasaZnackaDatum, VasaZnackaDatum and DatumVytvorenia, display dates as dd.MM.yyyy. Their setters, however, read text according to the machine's current culture. On a machine whose culture is not day-first, a value such as "05.03.2024" can be read with day and month swapped, or rejected outright. The setters should read day.month.year the same way on every machine, so the text a user types or the getter returns always comes back as the same date.

Today each string setter calls DateTime.Parse(value), which relies on the current culture. The matching getters always produce ToString("dd.MM.yyyy"). The format going out is therefore fixed, but the format coming in depends on the machine. Under a day-first culture this round-trips. Under a month-first culture, "05.03.2024" can become 3 May, and "25.03.2024" can throw FormatException. The existing comments even admit that parsing depends on the culture. The real need is for the setter to mirror the getter.

I will use DateTime.ParseExact with "d.M.yyyy" and CultureInfo.InvariantCulture. The format uses single-letter day and month rather than "dd.MM.yyyy" so that both "05.03.2024" and "5.3.2024" are accepted. The invariant culture stops the calendar from shifting per machine. Some inputs that DateTime.Parse may have accepted will now throw FormatException: a time of day, a two-digit year, ISO yyyy-MM-dd, and probably leading or trailing spaces. I will update the comments to say the setter reads day.month.year in any culture.

The same culture-dependent pattern appears in sibling form classes, and those need the same treatment. Any setter that receives the XML yyyy-MM-dd value, rather than the display text, must not get this format and needs separate handling. A test should set the properties to "05.03.2024" while the current culture is month-first and expect 5 March. It should also check that "5.3.2024" is accepted, that the getter output round-trips, and that malformed text still throws FormatException.